The block editing form has no way to pick a delivery from the Content Personalization platform, so editors cannot choose one. The form should list the platform's deliveries, fetched with the site's configured environment and API token, and should fail clearly when the platform refuses the token.

At the moment AddContentPersonalization registers only the client resource provider and the SettingsValidation startup filter. Nothing in the add-on can talk to the platform's API. The edit form needs the deliveries list, so I need a service that calls "deliveries" on the platform and deserializes the items. I also need something that gives it an HttpClient already pointed at the environment's api host, with the bearer token set. I use the framework's pooled handlers through services.AddHttpClient() rather than creating HttpClient instances by hand. That lets tests swap the primary handler with ConfigureHttpClientDefaults and avoids exhausting sockets. The add-on's own Http.IHttpClientFactory has the same name as the framework interface, so I qualify it at registration. Both it and DeliveryService are singletons.

A non-success status should surface as an error, not as an empty list. So EnsureSuccessStatusCode has to be called, and a 401 becomes a 500 whose body contains "401 (Unauthorized)". The tests should pin down the request URI, the Authorization header, the selections mapped from name and api_key, and that failure path.